On Mono, when code sets the value of the grid cell currently being edited, the open editor keeps showing its old text. When the user leaves the cell, that stale text overwrites the new value. Programmatic writes to the edited cell should show up in the editor and stick, as they do on Windows.

Today the DataGridView subclass only overrides key handling such as ProcessRightKey. Nothing reacts when a cell's value changes under an open editor. On Windows the editor picks up the new value. Mono's grid leaves the editing control's text alone, and when the cell is committed on leave, that old text is written back over whatever the code stored.

The cleanest fix is in OnCellValueChanged. I call the base first so normal handlers still run. Then, only if the grid is in edit mode and the changed cell's column and row match CurrentCellAddress, I call RefreshEdit so the editor reloads the cell's current value. Changes to other cells are ignored, so unrelated edits are not disturbed.

I prefer this to calling EndEdit or CancelEdit at each place that writes to a cell. It covers every writer in one spot, and it keeps the user in the editor.

Rebinding and AddNew problems in the form are separate Mono issues and get their own fixes.

A test should set the Value of the cell being edited, then move to another cell, and check that the set value remains.